The CDAXv3 unit control no longer lines up with the crosss-connect library it uses. The paddleboard type enum in valrevexCrossConnect now has different member names, so the paddleboard alert handler does not compile. The slot-assignment checkboxes also do nothing visible when a user checks a slot or edits its value. The control should build against the current enum and still map part numbers 80, 91 and 95 to their paddleboard types, with anything else treated as unknown. Checking or editing any of the seven slot checkboxes should reliably update slots and comm paths, in CDAXv3 and in CDAXold.

The paddleboard alert handler reads a part number from `sender.ValueTag(Value)` and maps it to a `valrevexCrossConnect.PaddleBoardTypes` value. It uses the names `Unknown`, `CdaxPdl`, `EvolutionSdh` and `EvolutionE1`. The enum it compiles against now names these `None`, `_80`, `_91` and `_95`, so every reference in this handler has to follow. That includes the default before the `Select Case`, the `Case Else` branch, and the check that re-applies the type on every alert when it is unknown. The mapping itself does not change: 80, 91 and 95 get their own types, and everything else falls to the "no type" member. The nearby comments still say "Unknown". They remain understandable, but I may reword them to match.

I could add aliases on the library side so the old names keep working. The enum belongs to the cross-connect library, though, and the other CDAXv3 partial files are already being moved to the new names. These include `DropPortState` and `UnitE1Protection` in the cross-connect tab code, and the paddleboard checks in the XP SFP alert code. Adding aliases would leave two vocabularies in use. Every one of those other mappings still needs a careful look, because a rename is not always one-to-one.

The class-level `CLSCompliant(False)` attribute sits on several partial declarations of `CDAXv3`. I am taking it off here and in the other partial files together, so the parts stay consistent. The exact compiler complaint that makes it a problem is unclear to me, but doing it in one file only would leave the declarations disagreeing.

The slot checkbox handlers, `SlotAssigned_CheckedChanged` and `ReassignCommPathElement`, have no `Handles` clause. That means they only run if something wires them up by hand. I will bind them declaratively to `CheckedChanged` and `OnCbValueChanged` on `SlotAssigned1` through `SlotAssigned7`, and do the same in CDAXold and for the JVT slot and context-menu popups. A clause is easier to check than scattered `AddHandler` calls. The risk is double firing. I still need to search the project for any `AddHandler` that hooks these same events and remove it, or each change would run `UpdateSlots` and the comm-path reassignment twice. I also need to confirm the checkbox fields are declared `WithEvents`, or the `Handles` clauses will not compile.

Tests should cover the part-number mapping: 80, 91 and 95 give their types, and any other value gives the no-type member. An unknown value should be re-applied on a repeated alert even when it has not changed. Toggling each of the seven slot checkboxes should call the slot update exactly once, and a value change should call `ReassignCommPathElement` exactly once.